The shim setters in the NMSConvert fakes class are hard to read. Every call into ShimRuntime wraps the incoming delegate in an explicit cast to System.Delegate. It also wraps each parameter-type array in an explicit cast to System.Type[], and that leaves a pile of nested parentheses around the signature arrays. I want these calls written plainly, without casts that do nothing. Each shim must still register the same method name, return type, visibility and parameter-type list, so the tests that rely on them keep working the same way.

Each shim property in this class has a setter that hands the assigned delegate to one of the ShimRuntime registration helpers. These are SetShimPublicInstance for the parameterless constructor, SetShimNonPublicStatic for DeserializeObjFromMessage, GetRuntimeType and SerializeObjToMessage, and SetShimPublicStatic for FromXmlMessage, ToAcknowledgementMode and the two ToXmlMessage overloads. Every call casts value to global::System.Delegate and casts the signature array to global::System.Type[]. It then closes with three stacked parentheses, which makes it hard to see where the array ends and what the argument list is.

Neither cast does any work. The value in each setter is a concrete delegate type, so it already converts implicitly to System.Delegate, which the helper's first parameter probably takes. I still need to confirm that in the ShimRuntime signatures. The arrays are already Type[]: the constructor's array is built as new global::System.Type[] { }, and the others are implicitly typed new [] { typeof(...) } arrays, which infer System.Type because every element is a typeof expression. Casting a Type[] to Type[] is an identity conversion. Removing both casts should therefore give the same overload resolution and the same IL, but I will look for any overload of these helpers that takes object or another delegate base. If one exists, dropping the Delegate cast could bind the call to a different overload.

I am keeping the change to removing the casts and leaving everything else alone. Another option is to make every array explicitly typed as new global::System.Type[] so all setters match the constructor setter. That would add text rather than remove noise, and inference is unambiguous here. I am also not pulling the repeated typeof(global::Apache.NMS.Util.NMSConvert) out into a field. Each setter needs to read as a self-contained registration, and the ShimMethodAttribute on each setter keeps its existing arguments.

There are a few edge cases. The empty constructor array has to keep its explicit element type. A bare new [] { } has no elements to infer a type from and will not compile, so that array stays new global::System.Type[] { }. The element order in the two-parameter arrays matters for matching: SerializeObjToMessage takes ITextMessage then object, and the two ToXmlMessage overloads are told apart only by IMessageProducer versus ISession as the first element. I leave those elements and their order exactly as they are and only drop the enclosing cast. The return types, such as typeof(System.Type), typeof(Apache.NMS.ITextMessage) and typeof(Apache.NMS.AcknowledgementMode), are not touched either. Because nothing else in the call changes, the comments above the calls, which describe visibility and overload selection, stay accurate.

Nothing outside this class should need to change. The public shape of the properties, meaning their names, delegate types and attributes, stays the same. Callers that assign lambdas to these shims in tests are unaffected. A null assignment, which tests probably use to clear a shim, still passes null through as the first argument, as it does now.

Verification is mostly about behaviour staying the same. The project must still compile, which mainly confirms that the inferred arrays are Type[] and that no overload ambiguity appears. A test should assign each shim inside a ShimsContext, call the corresponding NMSConvert member, and check that the replacement runs. For ToXmlMessage, the test should shim one overload and check that the other keeps its current behaviour. That confirms the parameter-type lists still select the intended methods.